When a user who coaches one national team accepts an offer from another national team that has no coach, the new job only takes effect once the current contract runs out. It is not yet confirmed that this handover survives saving and reloading the career. After a reload the user could end up attached to the old selection, or the new selection could lose its coach. We want a guarantee that, once the new contract has started, a saved and reloaded career still has the user coaching the second national team, and that team still records him as its coach.

The existing selection tests build a base with a cup of national teams and start a career on team 50001. They check that matches are played and that stats belong to selected players. None of them covers a coach moving from one national team to another while he is still under contract. That path goes through Contrats_SVC.AccepterContratCoachNonLibre with a ContratChoixCoachInternational, which probably leaves the move pending until the current contract ends. Partie_Memoire holds EquipeNationaleId and Coach_id in memory. The national team's CoachId lives in the database. These two can drift apart, especially across Connexion_Bdd.SauvegarderPartie and Program.ChargerCarriere.

I am adding only a test here, since the scenario needs pinning down end to end rather than per service. I shorten the user's ContratInternational so it ends on 15 July 2016 and persist it. I create an offer from 50002 that runs until 1 July 2018, persist it, and accept it as a non-free coach. Then I call Program.JouerUnJour until the current date passes 17 July 2016, so the old contract has expired and the daily processing has had a chance to switch him over. Only then do I save, assert that the "Succession" career reloads, and assert two more things: Partie_Memoire.EquipeNationaleId is 50002, and EquipesNationales_SVC.RechercherEquipeNationaleParId(50002).CoachId equals the reloaded Coach_id. Checking both matters, because the memory state and the stored team could each be wrong independently.

The test needs LibMETIER.Coachs, LibMETIER.Contrats and LibSVC.Contrats.ContratChoix for Coach, ContratCoachInternational and the choice wrapper. The loop condition uses <= on the date, so it stops once 17 July is done. If this test fails, the fault is probably in how the pending contract is applied at expiry or in how the loaded career rebuilds the national team id. That still needs a look in the services, not here.